Undoing the move of several selected objects dragged together does nothing once the selection changes, so they stay where they were dropped. Undo and redo should move exactly those objects back and forth, as they already do for a single object.

When a drag ends and the position differs from _positionBeforeMove, the view records a CommandChange<Point> whose delegate is this.MoveTo. For an ordinary object that works. For a GroupObjectView, though, the group is emptied when its selection ends. By the time the user presses undo, MoveTo runs on a group with no members, so nothing visible moves.

One option is to stop emptying the group, but the selection logic probably depends on that. Another is to record a separate command per member, which means more code at this site. I would rather clone the group's manager with Manager.Clone() and bind the command to the copy's View. The copy keeps the members that were actually moved, and plain objects still bind to this. I also take the new position from the copy, so it still needs a look that Clone copies the member list and position but shares the member objects rather than duplicating them. A test should select two objects, drag them, clear the selection, undo, and check that both return. Redo should move them again, and a single-object move should behave as before.